The blow-launch skill's dash speed comes from a text parameter in the skill data. On machines whose locale uses a comma as the decimal separator, a value like "12.5" is misread or rejected, and the dash speed silently stays at its default. The value should parse the same on every system locale.

In Skill_BlowLaunch.SetParameters, fDashSpeed is set from Res_Skill.Param2 through float.TryParse with no culture argument. That overload uses the current thread culture. Under a culture such as German or French, "." is not the decimal separator, so a data value like "12.5" either fails to parse or comes out as the wrong number. When parsing fails, fDashSpeed keeps whatever value it had before. The skill data is probably authored with a period as the decimal point, so what it means should not depend on the player's machine.

My fix is to pass NumberStyles.Float together with CultureInfo.InvariantCulture to TryParse. I am leaving the surrounding fallback branch alone. Param1 goes through MathEvaluator.Evaluate, and I still need to check whether that path parses numbers in a culture-sensitive way. A test should set the current culture to one that uses a comma decimal separator and check that "12.5" yields a dash speed of 12.5. It should also check that integer values and exponent forms still parse.